The admin portal's app service no longer builds against the updated client and data-store code. The call that caches a device's installation list uses a lifetime argument name the data store probably no longer accepts, and `IConfiguration` is now probably ambiguous. The service needs to compile again with the same behaviour: a new installation stays cached for one minute and an updated one for five.

`AppService` adds installations to the `/allInstallations/{deviceId}` list through `dataStoreService.TryAddItemToList` in two places. It passes the lifetime as a named argument, `duration:`: one minute right after an install and five minutes when an existing entry is replaced. Replacing an entry first calls `RemoveAll` on the old id, so the list never holds duplicates for that installation. The data-store method probably now names this parameter `expireIn`, so both named calls fail to compile. I will switch both to `expireIn:` and keep the `TimeSpan` values exactly as they are. I could pass the lifetime positionally instead, but the name documents what the argument means, and I still need to confirm its parameter position is unchanged.

The portal now brings in more Torrinix namespaces for its client and graph connection. One of them probably exposes its own `IConfiguration`, which makes the bare name ambiguous. A file-level alias to `Microsoft.Extensions.Configuration.IConfiguration` settles that once, without qualifying every use. Other services that read configuration may need the same alias, which still needs a check. A test should confirm the one-minute and five-minute lifetimes on the cached list entries.